The ownership code in PlayerItem packs its boolean logic into terse expressions: one ternary in SetOwn and an `||` chain in LoadPossesion. They are easy to misread. I want those conditions written out explicitly so each outcome is visible at a glance. What gets stored, loaded and reported as owned must stay exactly the same.

Today SetOwn writes 1 or 0 to PlayerPrefs under playerPreffsStringPossesion, depending on value. LoadPossesion sets possesion to default_item or-ed with whether the stored int, defaulting to 0, equals 1. I'm spelling both out: an explicit `== true` comparison, and nested ternaries that name each true/false branch. The `||` short-circuits, so a default item never reads PlayerPrefs. The ternary keeps that, because the PlayerPrefs call sits only in the false branch. A stored value other than 1 still counts as not owned.

SetOwn also sets the in-memory possesion to true whatever value is. I'm leaving that line alone in this pass, but it deserves its own look. A test should pin down the loaded possesion for four cases: a default item, a stored 1, a stored 0, and a missing key. It should also check that SetOwn(false) stores 0. I'm making the same kind of explicit rewrite in ShowOffer and SingleEventPerDay, and splitting out the lastLocked index in UnlockNextSeason. Those spots probably need the same "no behaviour change" check.